The landing carousel's slide template is defined in two places. The layout setup assigns one, and then the constructor replaces it with another. The two can drift apart, and it is unclear which one the slides really use. The carousel should get one slide template, built once, during layout setup.

Right now the layout code builds a bare DataTemplate and wires its LoadTemplate to a SlideTemplateLoader. That loader gets a parentValues array (the template, carousel, slidesGrid, contentStack and the view itself) plus a root, and the result goes to carousel.ItemTemplate. The constructor then calls InitializeComponent and overwrites ItemTemplate with CreateSlideTemplate(). The loader's template is never really used, and the two paths can diverge. I'll have the layout code assign CreateSlideTemplate() directly and drop the constructor's reassignment.

CreateSlideTemplate relies on FindColor walking up from the carousel field. At this point the carousel has already been constructed, since its IndicatorView is set just before, so the field exists. SlideTemplateLoader probably has no other callers, and I still need to check whether it can go. A test should pin down two things: after construction, ItemTemplate creates the slide from CreateSlideTemplate, and the slide's colours resolve through FindColor.